The copier add-on has accumulated small bits of indirection and noise. A local constant holds the order-entry value that is passed only once when a follower replica is created. The follower quantity helper copies its requested quantity into a second variable for no reason. Pending-order tallies that only ever hold whole contract counts are kept as doubles and cast back to int. Two unused brushes sit in the UI setup. I want this tidied so the code reads plainly, with no change to how orders are copied or sized.

In the replica creation path, the code declares a const OrderEntry set to OrderEntry.Manual just before the try block's log line, and its only use is as an argument to follower.CreateOrder. It adds nothing, so I will pass OrderEntry.Manual directly. In the follower quantity method, `share` is assigned from requestedQty and never reassigned. It is used in the non-positive guard, in the two Math.Min calls that cap a closing order at the follower's opposite position, and in the final return. Replacing each use with requestedQty keeps every branch the same. That covers the early return of 0, the buy-like cap against a short, the sell-like cap against a long, the return of 0 when follower and master signs disagree, and the plain requestedQty otherwise.

Elsewhere, existingPending and masterPending are declared as doubles and then cast with (int) in the return expressions. The totals are contract counts, so declaring them as int lets the casts go. I still need to check how the accumulation loops between the declarations and the returns add to these variables. If anything added there is not an int, the compiler will flag it, and that tells me the change is not purely cosmetic. The greenTxt and blueTxt brushes in the UI constructor look unused, but I will confirm that nothing references them before I delete them.

No behavior should move. A test should still pin down the follower quantity: a buy against a short of 2 with requested 5 gives 2, a sell against a long of 3 with requested 1 gives 1, opposite follower and master signs give 0, and zero or negative requests give 0. The projected-exposure functions should return the same totals, for example the commented case of a short of 1 plus 2 pending plus a qty of 2 giving 5.